The MainActivities level script, which runs the customer shift (clock, time bar, pause, second-chance reward, level-failed screen, slip stamping and salary counting), has no test in the mini-level suite. Its behaviour is easy to break: the clock must start only on the first customer activity, the reward must be offered exactly once, and the stamp and cash flows rely on timing and tags. I want a single scenario test that walks through a whole shift against the engine harness, so that regressions in any of these flows are caught.

The mini-level test class already drives scripts through the engine harness. It builds objects with Make, advances frames with Engine.Step and Engine.Run, and checks transforms, text and logs. MainActivities is not covered, although it holds most of the gameplay state of a shift. My plan is one scenario test, in the style of the existing ones, that wires up the text fields and the time bar and then checks each stage in order.

On setup, the script reads the saved score from PlayerPrefs. So I set "Score" to 40 and expect the coins text to show "40" and the customer text to show "1" after one step. The time bar image needs a frame parent, a fill child and a TweenScale, because the reward path re-enables the first child and the tween. The bar starts hidden, and calling OnCustomerActivity should make it active and start the clock. After about two seconds the timer text should read "00:1". I assert that exact string because that is how the script formats it.

Pause matters because the clock runs on scaled time. After PauseButtonPressed, Time.timeScale should be 0 and the timer text should not change over two seconds. I reset the time scale to 1 by hand afterwards so the rest of the test keeps running. The second-chance flow is the main edge case:
- An empty bar shows RewardedPanel.
- CompleteReward refills the bar to 0.7, reactivates the fill child and the scale tween, and hides the panel.
- A second empty bar must not offer the reward again. It should close the open panels, including Panels[0], show LevelFailedWindow with "Earned Coins 0", and log "Stop Timer" about a second later.

Setting the fill amount directly is simpler than running the clock down in real time, and it isolates the threshold check.

For stamping, ResetStamp needs a stamp object with a Button, a SpriteAnimation and a TweenPosition. The Slip also needs a disabled Button so the test can see the script turn it back on. The key timing is that slipPaidImage stays hidden at 1.9 s and appears by 2.1 s. At that point the slip button is enabled and the stamp button is disabled. SlipIndication follows a bit later.

Salary counting goes by tag. I send four objects tagged "50", "Coin2", "Coin1" and "Untagged". The last "Count Salary" log should read 53, so the untagged one adds nothing. The "Coin1" object should be destroyed after being counted. No production code changes; this test only pins down the current behaviour.